The test for the `rectangle` target finder only checks that "behind" and "ahead" appear among the results. It would still pass if extra targets such as "side" or "diagonal" were wrongly picked up. The check should require the exact set of targets hit, as the other finders' checks already do.

Right now the rectangle case in the target-finding test makes two `Assert.Contains` calls with a fan value of 0.6, once for "behind" and once for "ahead". Every other finder in that test (`Sputtering`, `Line_Capsule`, `Self`, `SquareLine`) is checked with `Assert.Equal` against a full ordered list. The rectangle's width test in `rectangle` is changing from `dist * (1- dot2)` to `dist - dot2`. A change to that expression alters which targets fall inside. A contains-only check would not notice if "side", "diagonal" or "far" suddenly came in, so the test has to name the whole result.

I am replacing both calls with one `Assert.Equal(new[] { "ahead", "behind" }, ...)` and moving the fan value to 0.9. It should be a value where the expected set is exactly those two targets. The order must match what `Find` returns. It is probably sorted, as the other lists are alphabetical, but that is worth checking. The test should pin down that a target in front and one directly behind are both inside. It should also pin down that the off-axis targets are left out.